When the operator's vip command raises a user to Silver, the VIP level-up popup shows, but no level's icon is set up on it. It should show Silver's icon and only that one, so players see the level they actually reached.

The test VipPointsSetByTheOperatorShowTheLevelChange already waits for PopupVipLevelUp after "vip Guest1 1500". Then it closes the popup and checks the reward notice and the panel's icon, ico_vip1_avatar. Nothing checks which icon the popup itself shows. The likely cause is that PopupVipLevelUp's vipIcon and outlineIcon arrays are never filled in where the other popups' parts are wired in GameParts. That means the popup has no per-level objects to turn on. I will load the popup there the way PopupDetailMessage's buttons are loaded. I will take three parts each of "vipIcon" and "outlineIcon", for none, Silver and Gold, and turn them into GameObject arrays. That fits the existing convention better than searching for the objects at show time.

For the test, while the popup is open, I will read Player.Show("PopupVipLevelUp"). I will assert that it contains vipIcon1 and neither vipIcon0 nor vipIcon2, and pass the dump as the failure message. Checking for the one icon alone is the key part: if every icon were shown, a test that only looked for vipIcon1 would still pass.